The services and view models still carry leftover noise: temporaries that are only returned, redundant casts and type arguments, default initialisers, and unused using aliases. The wanted outcome is the same behaviour with less clutter, so the caching and image code is easier to read and review.

In this service method the result of CacheService.BlobCache.GetAndFetchLatest goes into a local named observable, which is then returned on the next line. The local adds nothing. The staleness predicate compares DateTimeOffset.Now minus the cached timestamp against expiration, or DefaultTimeSpan when expiration is null. I want to return the call directly and keep that predicate character-for-character, so neither the fetch-when-stale rule nor the comment above it changes meaning.

The same cleanup runs through the view models and pages. It covers returning UploadTaskView directly, dropping Task.FromResult inside an async lambda, removing the object casts in the equality checks, and replacing the duplicated MemoryStream factories with expression lambdas that still create a fresh stream on each call. None of this should change behaviour. The only thing I need to check is that the one file removing the DateTime and Guid aliases still resolves those names through its other usings. Existing tests of cache expiry and of cell equality should pass unchanged.